In the loop that places each image to the left of its list box, the BoundsObject fetched from the image is held in a variable named `j`. That name reads like a loop index and hides what it holds. It should have a descriptive name so the layout math is easy to follow, with no change in behaviour.

For each non-null entry in `images`, the loop gets the image's `BoundsObject` and stores it in `j`. It then parents the image to `elements[i]`. It computes a position by starting at the element's position and subtracting three things: the box collider's center x, half its size x, and the bounds' extents x. In that last subtraction, `j.Bounds.extents.x` reads like an index expression, even though the loop variable is `i`. That makes the offset math harder to check than it should be.

I rename the local to `imageBounds` and update its one use in the extents subtraction. I'm not extracting a helper or restructuring the position calculation, because the aim is only to make the existing code read correctly. The variable is local, so nothing outside the loop body needs to change. No test is needed beyond confirming the code still compiles and images land in the same place.